The footing detail sheet routine in the Revit model writer has fallen out of step with the rest of the adapter. It still relies on old local helpers: a private millimetre-to-feet shortcut, a title-block category lookup, a bool-flagged view maker, and plan-point, shapes, iso and bar lookups. It also uses the old sheet-part names TagHeads, Shapes and Schedule. It should work again alongside the column, slab and stair sheets, using the shared unit conversion and the current sheet-part names. The drawn result must not change: view ranges, crop, dimensions, labels and part selection stay as they are.

The footing sheet method does everything in one long body. It finds the footing's level, or else the lowest level. It makes the plan view, choosing its family type from the first title block family. It sets the view range and crops with a margin. It draws the two overall dimensions and places leaders. It writes the run labels into bar comments. Then it opens a long section and a cross section, and adds the bending-detail plan, the isometric and the cut list only when those parts are requested. Throughout, it converts millimetres with a short helper called zd and finds title blocks through FindCategory. It asks for sections with a Part(part, bool) overload and uses plan points and bar lookups from Origin, Host, Shapes and Iso. Those names probably no longer resolve in the writer now that the other sheets have their own files and shared helpers, so this still needs a look across the partial class. The sheet-part names TagHeads, Shapes and Schedule appear to have become LongSection, Shape and CutList.

I don't want to scatter a dozen new private fields across the partial class for one sheet, the way the column sheet keeps its own frame field. Instead I'll gather the footing's working state into one object built near the top of the method. That state is the frame, the level, the bars, L, W, T, the ground cover, the partition, the scale, the footing itself, the footing-top height, and the text and dim types. The old call sites keep their short names because they become local functions declared after the return. Origin goes to PlanPoint, Host to BarFor, the single-bar lookup to SingleBar, Shapes to CreatePlan and Iso to CreateIsometric. Corners builds the eight box corners from below up to T plus above. This keeps the method body almost untouched, so the behaviour is easy to compare.

Two values exist only partway through the method: the crop margin and the plan labels. They are assigned into the scope once they are computed. The scope has to be built before the Plan part's lambda and before any local function that reads it runs. It is, because it comes straight after the level lookup. Section views created through the scope must not read margin or labels2 before those are set. Both are set before the two section calls, so that holds.

Unit conversion goes to Units.ToFeet everywhere zd stood. That covers the footing top from T, the cut plane 1500 mm above the footing top, and the top clip 10 mm under it. It also covers the bottom clip and view depth 300 mm below the frame origin, and the dimension offset of 7 × the view scale. The title-block lookup becomes a plain collector over OST_TitleBlocks taking its first element id. That returns an invalid id on an empty file, so GetElement yields null and the existing null check on lt still covers it. The Core.Model using is dropped because nothing here needs it any more.

The enum renames reach further. The slot lookup for the bending-detail width must key on Shape. The order list, the two section calls and the cut-list switch must use the new names too. Any caller that builds the parts set for a footing sheet has to use them as well. The scope type itself has to be written with members matching these calls.

A test should pin down the view-range offsets relative to the level and the crop corners at the margin around W by L. It should check the dimension offsets at 7 mm on paper. It should confirm that the bending details and the cut list appear only when Shape and CutList are requested. Finally, the bar comments should still get the same words as the plan labels.